Two private counters in the robot simulation class have names that hide what they do. StopedTimeUnits_1 is misspelled, and its "_1" suffix does not say that it only counts stopped frames while LED1 is on. iStop says nothing about its role as the number of frames left to hold the robot at zero speed after the AI stops issuing commands. Anyone reading the load/unload detection or the post-command stop logic has to reverse-engineer these counters. I want both renamed to self-describing names, with no change in behaviour.

Two counters are involved. The first, StopedTimeUnits_1, goes up by one on every frame where the robot's speed is zero and _MyActuators.LED1 equals 1. It goes up by a second one on those frames when bPhysic is false. When the robot starts moving again and MovedTimeUnits reaches 1, the counter is compared against 72, or against 6 when physics is off, to decide whether OnDetect_Load_Unload fires. After that it is reset to 0. The second counter, iStop, is set to 6 each time a simulation step runs the AI and the task manager. In the other branch it is decremented while it is above zero, and each decrement calls SetSpeed(0, 0, true). So it is really a count of frames left in which to force the robot to stop.

Neither name says any of this. The misspelling "Stoped" and the bare "_1" suffix point at LED1 only by convention. "iStop" reads like a flag or an index rather than a countdown. I am choosing StoppedTimeUnits_LED1 and StopFramesLeft. The first keeps the existing "TimeUnits" vocabulary so it still lines up with MovedTimeUnits. The second describes the countdown directly.

I considered going further, for example pulling the 72, 6 and 2 thresholds into named constants, or merging the two increment lines into one guarded block. That would bring in a behaviour risk the rename does not need. The doubled increment with physics off is tied to the equality check against 2 and to the "> 6" branch, and any restructuring would have to preserve that exactly. Keeping this to a pure rename means the logic is identical by construction.

Every use has to change together, including the condition that detects the first stopped frame, the threshold checks, the reset, and the debug Console.WriteLine that prints "SU1 : ". I am leaving the printed label "SU1" as it is, so anyone watching that debug output sees the same text. Both fields are declared as private or default-private instance fields near SetFieldOffset, so the rename should be confined to this class. Still, I should search the project for any other references, for example in partial class parts or through reflection, before assuming that.

Since behaviour must not change, the useful check is a regression comparison. Run a scenario where the robot stops with LED1 on long enough to exceed the threshold, once with physics on and once with it off. Confirm that OnDetect_Load_Unload fires with the same arguments, and that _RobSearchState moves to AI_FindObject and later back to Search as before. Also confirm that after the AI stops stepping, the robot still gets six zero-speed frames. A clean build is the other check: it catches any reference I missed.